When a scheduled brick is split and its parts get new Schedule objects, the parts can stop pointing at the work-order line instance that was planned. Each part should keep referring to that same planned line, so that line-based lookups and grid selection stay consistent.

Right now ScheduleBrickEx answers WorkOrderLine by reading Schedule.WorkOrderLine every time it is asked. When a brick is split, the parts are probably given fresh Schedule objects. Their WorkOrderLine may then be a different instance, or a reloaded one, instead of the line the user planned. Code that compares by instance, or that works from the grid's rows in Scheduler.WorkOrderLines, could then lose track of the part. The other brick classes already keep a _workOrderLine field, so I capture the line in the constructor and return it from there.

RoutingLine and Process still read through Schedule, and I leave them as they are. This brick still assumes the schedule passed to the constructor is not null. A test should split a scheduled brick, give the parts new schedules, and check that each part's WorkOrderLine is the same instance as the original planned line.